When the Price Manager loads price lists and saves them on Save and Close, any list assigned to specific clients loses its client links. This happens even if the user only renames the list. Saving a list whose clients were never touched should keep its stored client assignments.

SaveClients always runs, even when the list is not dirty. It first deletes every ClientPriceLists row for the PriceListID and only then checks _Clients. A list loaded through PriceListCollection.Load probably has _Clients left null until something reads or sets the Clients property. So a rename and save deletes all the rows and returns without inserting any. The null check is already meant to mean "never touched", so the fix is to return on a null _Clients before the delete. Then an untouched list leaves its rows alone. A list whose collection was read, or set to an empty list, still gets the full replace. The comments on SaveClients and at its call site in Save should say this.

The test should create a client, save a list assigned to Clients with one PriceListClient, then load it through PriceListCollection and GetPriceListByID. It should rename and save that loaded list without touching Clients, then check that ClientPriceLists still holds the client's ID for the list.